The graph side of the reports code has no automated tests. Nothing checks how series of one unit are normalised onto a shared scale, how a vertical scale converts between units, or how serialized generic type names are bound. Regressions there would go unnoticed, so tests are wanted that cover this behaviour with realistic logger readings.

The report tests already have a helper, `Readings`, that builds a Dataset from a virtual DorreDex data logger. The readings are a minute apart, each with the given temperature and a fixed humidity of 50. It is private to that test class. I want a separate test class for the graph code, and it needs that same kind of temperature series to build `DataGraphProvider` instances over a `DatasetViewState`. Copying the helper would make two copies of how a device and its readings are set up, and they could drift apart. So I am making `Readings` internal and calling it from the new tests as `ReportTests.Readings`. Nothing else about the helper changes.

The new tests should check several things. Normalising two temperature series maps the combined min and max onto 0 and 1. Deregistering the wider series shrinks the range back, and removing both drops the unit. A flat range keeps a gain of 1. A vertical scale converts 0–100 °C to 32–212 °F and keeps an edited limit when switching back. The type-name binder keeps both arguments of a generic Dictionary.